The action classes, including the bind-feature action, still write their trace output through the old debug-log API, which the project is moving away from. They should log through the current logger with the same messages and levels. Also, `Entity` in their method signatures must still resolve to the core entity type.

Today `process` in BindFeatureAction logs twice via `GameContext.GetDebugLog(LogLevel.debug)?.trace("red", ...)`: once on entry, with the entity name, `myIsBind`, `myFeatureName` and the feature name, and once when `EntityUtils.isEntityValid` fails. In the failure case it calls `complete()` and returns true. The logging facade is being renamed to `GetLogger(...)?.Log(...)`, so these call sites have to follow. I am moving them directly rather than keeping the old names as thin wrappers. Wrappers would leave two spellings of the same call in the codebase. The null-conditional stays, so nothing is emitted when no logger is active for that level. The colour tag and message text stay unchanged.

The same rename has to happen in every sibling action. Where an action uses the error log, that call becomes `GetErrorLogger`. I am also adding `using Entity = Core.Entity`. With `App`, `App.Processing` and `Core` all imported, the bare name `Entity` probably becomes ambiguous, and the override signature must keep binding to the core type. A test should confirm that the code compiles and the override still matches. It should also check that the log text is identical and that an invalid entity still completes and returns true.